The Android voice speaker has two playback problems. Passing Play a batch with more samples than the configured sample size overruns the fixed-size byte buffer, so long utterances fail. Overlapping sound-file playback can also leave earlier MediaPlayer instances unreleased while a newer one is freed twice. Any batch length should play, and each player should clean up only itself when it finishes.

Right now tempBuffer is allocated once in the constructor as sampleSize * 2 bytes, two per 16-bit sample. Play then walks the samples and writes into it by offset, so any batch longer than sampleSize samples runs past the end. Chunking the batch into sampleSize slices would also work, but the simplest fix is to count the samples up front and replace tempBuffer with a bigger array when count * 2 exceeds its length. The buffer then only grows and later large batches reuse it. Counting enumerates samples a second time, which is cheap for an array and probably fine for whatever callers pass in, though a lazy sequence would be evaluated twice. The constructor comment needs rewording so it no longer says a single call is capped at sampleSize samples.

The Completion handlers in both playback methods capture the mp field, not the local instance. If a second file starts before the first finishes, mp points at the new player, so the first handler releases the new one and the old one leaks. Copying mp into a local before subscribing pins each handler to its own player. Tests should cover a Play batch longer than sampleSize, and two overlapping file plays where each player is released exactly once.